A bench assassination does nothing on the assassin's side. The instigator task has empty enter and exit handlers and no update, so the assassin never leaves the bench, never reaches its target and never plays a kill. The task also never ends on its own. The target side and the hideout kill tasks have the same gap.

What is wanted: the assassin plays the kill animation for the target's direction. While it plays, the assassin closes in on the target to striking range and turns to face it. The task finishes when the animation finishes, and the assassin is left at the strike spot.

Right now `AnimationTaskBenchKillInstigator` is a shell. It holds a camera controller and has empty event handlers. `OnExit` does nothing and there is no `OnUpdate`, so nothing moves the instigator or ends the task. I need a constructor that takes `Parameters`, stores `Instigator` and `Target`, and adds a vanilla state named from the direction ("BenchKill_" plus `_parameters.Direction`). That way the animator plays the directional kill, and I don't need a separate class per direction.

On enter I record the start position and compute a strike position with the base class's `StrikePosition` helper, stopping 0.8 units short of the target. On update I lerp toward that point using the clamped `StateNormalizedTime`. This ties the approach to the animation clip and not to a separate speed or timer. I also rotate the instigator toward the target on the horizontal plane only, skipping the rotation when the offset is nearly zero so `LookRotation` never gets a degenerate vector. When progress reaches 1 the task calls `Exit()` itself.

On exit I call the base and, if the task wasn't canceled, snap the instigator to the strike position to absorb any rounding from the last frame. A canceled task leaves the assassin wherever it stopped. The hideout instigator gets the same logic. Both target tasks get a turn-to-face behaviour and a crossfade to "Death". The player component should start both tasks when the main state machine enters `PlayerMain_AssassinationStealth`. A test should check three things: the assassin ends 0.8 units from the target on completion, it is not snapped on cancel, and the task exits once normalized time reaches 1.